Event-calculation code in this file calls a set of helpers all named `aln`. They are overloads that quietly forward to differently named routines: one sets the calendar maps, one resets them, and one finds the next phase date. Nothing at a call site says which of these it is doing, so the code is hard to read and review. Set-up and tear-down pairs are especially easy to misread. The calls should name the operation they actually perform, and the opaque forwarding overloads should go away. Results must not change.

Across the event-type branches of this method, the code leans on `aln`. When `xCalculateOn` is non-empty, it splits that value with `sStrDT` and calls `aln(cTithiPaksh[2], cTithiPaksh[3], cTithiPaksh[4])`. At the end of the same branch, under the same non-empty check, it calls `aln()`. In the type 6 branch it also calls `aln(gdtFrom_New, gdtTo_New, rItemType)` and passes the result through `Convert.ToDouble` into `esvt0`, which then goes to `oAstronomy.SunRise`. The three-string overload forwards to `CapSetMaps`. The parameterless one forwards to `CapResetMaps`. The `DateTime, DateTime, int` one returns `NextPhaseDate`. These wrappers are private and live in other files of the same namespace, so they are probably parts of one partial class.

The name itself is the trouble. One identifier stands for set-up, tear-down and a phase search, and elsewhere also for `AdjustEndHour` and a planet-transit routine. So which operation runs depends entirely on overload resolution. A reader checking that every map set-up has a matching reset has to work out each argument list by hand. I want each call to say what it does.

I could give the wrappers better names and keep them. They add nothing, though: each one just forwards its arguments to an existing method that already has a clear name. So I will call `CapSetMaps`, `CapResetMaps` and `NextPhaseDate` directly and delete the wrappers. The sibling files need the same treatment, because they use the same wrappers with `flgSs` and `ayanaeqNV`. Other forwarding overloads also need resolving: `aln(ref double)`, the static `bby`, and the transit overload, which becomes `CalcPlanetTransits`. While I am in that area, the opaque `GlobalFunction.aaz` and `GlobalFunction.abd` become `PlanetCalc` and `LahiriEpochDays`. Any other references to those two members still need a look so everything compiles together.

I have to map every call to the exact overload the compiler picked before, not just the one it looks like. The three-string calls all take elements 2, 3 and 4 of the split array, so they are the `CapSetMaps` form. Every bare `aln()` is the reset. The one call with two dates and an int is the phase lookup. The argument lists and the guarding conditions stay as they are. The reset in each branch stays behind the same `xCalculateOn != string.Empty` check as its set-up, so the pairing is unchanged. The `Convert.ToDouble` around the phase result was already redundant, but I leave it alone to keep this a pure rename. The ayanamsa save and restore around the type 6 branch also stays untouched.

Removing the wrappers is itself a useful check. Any `aln` call I miss in files I have not edited yet will fail to compile, not silently bind to something else. The exception would be a leftover `aln` with a matching signature still defined somewhere. It is worth searching the project for remaining `aln` and `bby` definitions and uses once the build is clean.

Behaviour should not change at all, so a test should pin outputs, not structure. For a fixed location and date range, it should compute events of each type handled here, including an event with a non-empty `xCalculateOn` and a type 6 event that needs the phase date. The resulting dates and sunrise-based times should match what the current build produces. It should also check that the maps are back in their reset state after a branch that set them, so a following event with an empty `xCalculateOn` is not affected.